The TDISP display-string code keeps the minimum-digit count in a local named `e` and the exponent digit count in one named `m`. This is the reverse of the FITS letters, so it needs a comment to explain it and is easy to misuse. The names should match their meaning, and output must stay exactly the same.

Today the method parses `sExponent` into a local called `m` and `sMinDigit` into a local called `e`. A comment explains that these are crossed. The integer branch, which includes hexadecimal, passes `e` to `GetDisplayStringInteger` as the minimum digits. The real branch passes `m` to `GetDisplayStringReal` as the exponent digits. The results are correct, but the names contradict the TDISP convention, where `m` in Iw.m is the minimum digit count and `e` in Ew.dEe is the exponent width.

I'll parse `sExponent` into `e` and `sMinDigit` into `m`. Then I'll pass `m` to the integer formatter and `e` to the real formatter, and drop the explanatory comment. Each call receives the same value as before, so behaviour does not change. I'm not touching the parameter names or `GetTDispAttribute`. That keeps the change local to this method. A regression test should pin down that Iw.m output, including zero-padding to m digits, and Ew.dEe exponent width both come out as they do now.